Pressing the Authorize button on the eBay setup screen always starts a new authentication attempt, even when the client is already authenticated. Clicking it while already signed in should just show the "eBay OK" status, without another sign-in round, and should still notify listeners.

Today btnAuthorize_Click disables the button and calls _mcMain.KE.TryToAuthenticate() without checking anything. It then calls ShowStatus, re-enables the button and raises Autorized. So a user who is already authenticated, or a test driving the setup screens, starts a new authentication flow on every click. I want to check ke.ClientIsAuthenticate() first and only call TryToAuthenticate when that returns false. Everything after the call stays as it is, so the status refresh and the Autorized event still happen in both cases.

I read _mcMain.KE once into a local BelvonoEbay in both methods. That needs a using for Valrovex.CommLib. ClientIsAuthenticate is probably cheap, but it is worth confirming that calling it twice per click has no side effects. A test should check two things for an already-authenticated client: a click does not start a new authentication, and the label reads "eBay OK".